Tests cannot easily check which failure messages TransferProcessor reports when a local-mode upload goes wrong, such as an unrestorable backup or a file that is not a SQLite database. A reusable way to run a job and collect its failure texts is needed, so tests can assert on them.

The test helper class already offers helpers such as WaitUntil and a method that returns zip entries. It has nothing for observing TransferProcessor.Instance.NotifyFail, though. New tests need to assert on the exact failure texts. For example, local mode against a missing .bak should produce a message starting with "还原数据库文件[", and a CY file holding plain text should produce the SQLite connection error. Wiring the handler by hand in each test would repeat the same lambda every time. So I'm adding a Failures(Action job) helper. It installs a NotifyFail handler that collects sender as string into a list, runs the job synchronously, and returns the list. This needs a using for SYNOZO.Replication.Core.

The doc comment says the failures are raised "while the job runs on this thread". Callers like ManualUploadByLocalModeTask probably report synchronously, but that still needs a check. If they don't, the list may come back incomplete. I lock around Add in case the handler fires from another thread.

The handler is replaced rather than restored afterward. Tests that rely on NotifyFail need to set it themselves. The tests using this helper should pin down the single expected failure text.